The agent's integration tests build the same sample source folder and look up a job's run by id the same way in more than one test class. The remote-destination tests and the agent tests each keep their own private copy of both helpers, and those copies are line-for-line identical. When the sample tree or the run lookup needs to change, every copy has to be edited by hand, and they can quietly drift apart. I want one shared definition that every test class uses, with the tests' behaviour unchanged.

Right now `RemoteDestinationTests` has two private static helpers. `MakeSource(AgentHost agent)` calls `agent.Folder("source")` and writes three files: `a.txt` holding "alpha", `sub/b.txt` holding "beta", and `skip.tmp` holding "temporary". `RunOf(runs, jobId)` returns the first element of the runs array whose `jobId` property equals the id given. `AgentTests` has the same two methods, copied over, and every test calls its own local version. Nothing is wrong at runtime. The problem is duplication in the test harness: the sample tree that the `*.tmp` exclude assertions depend on is defined in two places.

Both helpers belong on `AgentHost`, because every test already has one in hand. `MakeSource` depends only on `Folder` and `Root`, so it fits as an instance method and tests can call `agent.MakeSource()`. `RunOf` uses no host state, since it only filters a `JsonElement[]`, so I'll make it public static and call it as `AgentHost.RunOf(runs, "folder")`. I could instead have added a separate static helper class, or a shared base class for the test classes. But `AgentHost` already has `Folder` and `WriteSettings` as the setup vocabulary, and a base class would couple the fixtures for little gain. An extension method or a using-static import would shorten the `RunOf` calls, but writing `AgentHost.RunOf` keeps clear where it comes from.

The body has to move over without any change. Call sites pass file paths that depend on it: `Path.Combine(source, "a.txt")`, the check for "/sub/b.txt-" in the FTP folder copies, the check that local copies leave out "skip", and the count of two artifacts for the folder job. All of these rely on the three files and their layout staying exactly as they are. I'll add a doc comment that names the files and says `skip.tmp` is the one a `*.tmp` exclude pattern leaves out, so readers know why it's there.

One edge case is `Folder("source")`. It goes through `Directory.CreateDirectory`, which doesn't fail if the folder already exists. So calling `MakeSource` twice on the same host would overwrite the same files rather than throw. No test does that today, and the behaviour is the same as before. `RunOf` still throws if no run has the given id, because it keeps `First`. That is the right failure for a test: it points straight at a missing job.

Beyond `AgentHost`, the other changes are in the two test classes. In `RemoteDestinationTests` I delete both private helpers and switch every call: the FTP, S3, restore, cleanup and remote-failure tests call `agent.MakeSource()`, including the two inline `Path.Combine(agent.MakeSource(), "a.txt")` calls, and the `ftpArtifacts` and `s3Artifacts` assertions use `AgentHost.RunOf`. `AgentTests` gets the same treatment. `FilesUnder` is only used in the remote tests, so it stays private there. `AgentHost` needs `System.Text.Json` in scope for `JsonElement`. It probably has it already through `JsonSerializer`, but I'll check. Once `RunOf` is gone from a test class, that class might no longer need its own `System.Text.Json` using, so any unused import should be looked at too.

No new test is needed, because this is a pure refactor of test code. The existing suites are the check: every test in both classes should pass unchanged, with the same artifact counts, statuses and error strings. If a count of 2 or the skip exclusion starts failing, the moved `MakeSource` body has changed and needs fixing.